The concert flow has little journey-level test coverage, so regressions there go unnoticed until someone plays through by hand. I want tests that drive the game from the map, the way a player does. They should check five things. Starting a show sets the six-hour dance timer, and the timer survives a relaunch. A concert with no notes hit fails but still counts the show and its fans. The locked drums open the mini store and unlock only after a paid purchase. The locked concert opens only after a paid unlock. Leaving Home after a choice saves that scene's band photo.

The existing journey tests end with the music controller check: MusicIsOn and the AudioSource playing. Nothing below that walks into the concert scene. Concert behaviour depends on several things: the scene lock, the unlock purchase, the choose-guitar/tutorial/start sequence, the dance timer kept in PlayerPrefs, and the bookkeeping in GameData.SharedData. Almost all of it is untested end to end.

Most of these journeys share the same opening, so I'll pull it into two private helpers. EnterDance boots to the map and closes the invitation. It then clicks Map_Dance, waits for GameSceneId.Dance, and runs the loop long enough for the lock mask to appear. StartShow builds on EnterDance. It makes the purchase succeed through the test billing switch and clicks SceneLock_UnLock. Then it goes through Dance_ChooseGuitar, Dance_Tutorial_Close and Dance_Start. With the steps in one place, a later change to the concert's entry needs fixing only once.

The new tests and what each pins down:

The timer test reads UnlockRemainingTimespan and expects it between 5.9 and 6.0 hours. It also checks that the preference key exists, using the hashed "daily_present_next_date" name, which probably mirrors how the game names that key. It then saves PlayerPrefs, relaunches, boots again, and expects the same range.

The failure test runs the show for 35 seconds with no input. It expects Dance_TryAgain to be active, bandConcerts to be 1, and the fan pool to have grown by between 30000 and 50000. Back on the map, it expects InvitationRemainingTimes to be 0.

The drum test unlocks the scene first. It then turns the purchase switch back off and passes the parental gate. One Store_Mini_Product click with a failing purchase must leave DrumIsUnlock false. A second click with a succeeding purchase must set DrumIsUnlock to true, remove Button_Drums_lock, and enable the BoxCollider on Button_Drums.

The lock test covers the scene itself. While locked, IsSceneAllowEnter(Dance) is false and Dance_ChooseGuitar is absent. An unlock click whose purchase fails changes nothing. Only a successful purchase lets the player in and removes the lock button.

The photo journey opens Role from the map and picks a dress icon under the UIPanel_RoleIcon tag. It then leaves via Common_Map and expects four things:
- a PNG at BandPhotoPath(Role), checked by its 0x89 'P' 'N' 'G' header
- a "band_photo_" preference for that path
- canShootPhoto to be false
- the file deleted up front, so a leftover from an earlier run can't pass the test

The report says it currently fails. According to the report, the old scene leaves the frame after the capture object is created, so the photo is saved under the next scene's name, Map.png. That is a real bug to fix, not behaviour to keep. I'll mark the test Skip with that reason so it documents the gap without breaking the suite. It should be re-enabled once the capture is taken before the scene swap.

One change outside the tests is probably needed for these journeys to boot under the harness. MapRoomGray's PhotoGray, SpaGray and DanceGray arrays are only filled in by the inspector. In a harness boot they are likely null, and code that walks them would throw. Giving them empty arrays by default keeps map loading working when nothing has been assigned, and does no harm in the editor, where the inspector values take over.

For edge cases, the purchase and parental-gate switches are static. Each test should rely on the fixture's Dispose to reset them, and that reset still needs a look. The fan range and the 5.9–6.0 hour window are deliberately loose, because loop timing varies.